Calls into LitJson across the project go through a `LitJsonMapper` name instead of LitJson's own `JsonMapper`. We want that indirection gone: every serialize and deserialize call, including those in the in-app purchase receipt queue, character-create data, price data and network request timestamps, should call LitJson's mapper directly, so `LitJsonMapper` can be dropped. Runtime behaviour must not change. In particular, receipt backups and other encrypted save files written by the current build must still load afterwards, and the JSON sent to the server or written to disk must stay the same.

In this file the receipt flow does all its JSON work through `LitJsonMapper.ToJson` and `LitJsonMapper.ToObject<T>`. When a purchase completes, the market details dictionary is serialized, parsed back into a `Dictionary<string, object>` and sent to `FacebookManager.FBLogPurchase`. The play data is then stored in the dictionary under "SaveData", and the whole dictionary is appended to `receipts_` as a JSON string. `BackupReceipt_Save` and `BackupReceipt_Load` turn the `List<string>` queue to and from JSON around `Cryptography`. The verify and consume callbacks parse the server reply into `JsonData`, parse `receipts_[0]` back into a `Dictionary<string, string>`, rewrite "Step", and serialize it again.

The goal is to have these calls name LitJson's `JsonMapper` directly and stop depending on the `LitJsonMapper` name. The file already uses `JsonData` unqualified, so it probably imports the LitJson namespace. That suggests a short `JsonMapper.ToJson` would compile. Still, a separate `LitJsonMapper` name probably exists because a bare `JsonMapper` was ambiguous with some other library's mapper in scope. I'll write the fully qualified `LitJson.JsonMapper` at every call site instead. That can't become ambiguous, it needs no per-file `using` alias that could drift between files, and it is easy to grep for. A per-file alias would also work, but it would just move the indirection into every file, which is what we want to get rid of.

This is a mechanical rename, but the receipt queue is where it has to be exactly right. A backup written by the current build must deserialize identically after the change. Otherwise a purchase left at `VERIFY_STEP_VERIFY_RECEIPT`, `VERIFY_STEP_ADD_DIAMND` or `VERIFY_STEP_CONSUMED_DIAMOND` would fail to resume. Before replacing anything, I need to confirm that `LitJsonMapper` only forwards to `JsonMapper` and adds no settings of its own, such as pretty printing, custom importers or exporters, or special null handling. If it registers anything, that registration has to move somewhere that still runs before these calls. The `old[0] == receipts_[0]` comparisons depend on re-serialization producing the same string, so output formatting matters there too. The `float.Parse` culture note and the nested `ToObject(ToJson(...))` round-trips stay as they are; only the receiver of the call changes.

The same substitution has to happen everywhere else that uses `LitJsonMapper`. That covers `CharaCreateDataManager` preset and "MyDatas" loading and saving, the stage parameter load, the user command log and demolist parsing, the `PriceManager.PriceInfo` conversions, the requested-time save and load, the Facebook request result parsing in the various send and receive UIs, and the `CurrencyPack` builder. Other files also reference it, so I'll search the whole project rather than trust a list. Once no references remain, the `LitJsonMapper` definition can be deleted, and the build will then catch any call site I missed.

I also need to keep generic arguments untouched. `ToObject<JsonData>`, `ToObject<List<string>>` and the various `Dictionary` types must stay exactly as they are. The spacing oddities in some files, like `ToObject <JsonData>`, are harmless and not worth reformatting in the same pass.

For tests, I want a round-trip on the receipt queue. Save a `List<string>` holding a receipt dictionary with "orderId", "ItemId" and "Step" using the current build's format, then load it with the new code and check that the entries and step values match. Next, parse one entry and update its "Step", and check that the string `ToJson` produces matches what the old path produced. I'd do the same load check for the character-create and requested-time save files. Finally, the project should compile with the `LitJsonMapper` name gone entirely.